Deleting or editing a schedule fails whenever that schedule happens to be running (spooled) at that moment. The scheduler refuses to drop it, the error surfaces to the caller, and the change is lost. Users should be able to delete or update a schedule at any time. The in-flight run should be left to finish and then notice the schedule has been changed or removed.

Today DeleteInfo and UpdateInfo both call coreCollaborationServer.ScheduleServices.RemoveSchedule on the current ScheduleInfo before touching the schema. If RemoveSchedule throws, the method exits before the lock(this) block runs, so the schema delete or update never happens. The exception is a ConfigurationException, and as I understand the scheduler it only throws this while the schedule is spooled. That is a normal, transient state and should not block a user edit.

I'll wrap each RemoveSchedule call in a try that catches only ConfigurationException and carries on with the schema work. Catching more broadly would hide real faults. I'm relying on the end of the spooled run checking whether its schedule was changed or deleted and acting on that. That still needs a look in the scheduler to confirm. For UpdateInfo, the updated schedule is probably re-added later in the method, so there may be a brief overlap with the running instance. Tests should pin down that deleting or updating a spooled schedule succeeds and persists, and that other exceptions still propagate.